When I press "Cancel all" while estimations are queued, the queued rows still run to completion once their turn comes, because the cancel request is lost as soon as a row starts estimating. Cancel all should stop queued rows too, not just the one currently running.

Right now, Cancel all walks every item. For each one whose Status is not Available it sets Canceled to true. That only sets a flag, and a run notices it when it next polls CheckForCancel. The trouble is in the status setter. When a row moves to EstimationStatus.Estimating, it clears Canceled back to false. So a queued row marked as canceled has its flag wiped the moment it starts, and it then runs fully. The comments even call this a "stale" cancel that gets thrown away, which is exactly the behavior users see as a bug.

The fix is to stop resetting Canceled on the Estimating transition and to update both comments to match. I also need to check where Canceled gets reset for a later, legitimate run. If nothing else clears it, a row that was canceled once and then re-queued would stop immediately. I should look at the enqueue path and, if needed, reset the flag there, at the Queued transition or on the user's explicit re-run, not when estimation starts. A test should cancel all with one row running and another queued, then confirm the queued row stops at its first CheckForCancel. It should also confirm that re-queuing that row afterwards lets it run normally.